The GameTests methods carry prefixes such as J1_ through J16_, and one combined J7_J8_. The class summary also points readers to "J1..J16 in the design". These codes tie each test to a numbered job list in a design document. Anyone without that document, or after the numbering drifts, sees opaque tags in test names and runner output. I want each test named only by the behaviour it checks. I also want the class summary to stop referring to the numbered jobs, so the tests read on their own.

Every job [Fact] in GameTests currently starts with a job code. Examples are J1_StartSpawnsLevelBikeAndMarkers, J9_FinishShowsResultsAndSaves and J16_FastOvertakeCountsOnce. The test about a fourth crash and paid continues carries two codes, J7_J8_. The XML summary on the class reads "A test a job (J1..J16 in the design), then the rules they rest on." The rest of each name after the prefix already describes the behaviour well. The prefix only adds a cross-reference to an outside list.

That cross-reference is the problem. The numbering lives outside the code, so these names mean nothing to a reader without the design. They also become wrong the moment jobs are renumbered, merged or split. The combined J7_J8_ name shows the strain: one test already covers two jobs, and another test also claims J7. Test runner output and failure reports show the full method name. A failing J12_CameraFollowsTheRespawnedBike leads with a code when the useful part is the sentence after it.

The fix is to strip the prefix from every test and keep the descriptive tail as the method name. I also need to drop the parenthetical from the summary, so it reads "A test a job, then the rules they rest on." One alternative is to move the codes into a Trait attribute or a comment, which would keep traceability. But nothing in this class consumes such traits, and the goal is to stop leaning on the external numbering at all. Another option is renaming to fuller sentences. That would be churn without benefit, since the existing tails already read as claims about behaviour.

For the merged test, simply dropping the J7_J8_ prefix gives FourthCrashFailsAndPaidContinueCostsMoreEachTime. That name still says exactly what the body checks, so it needs no new wording. I should check that removing the prefixes causes no name collisions inside the class. None of the resulting names look alike, and they remain valid C# identifiers since none starts with a digit. The test bodies, the Do helper calls, the assertions and the assembly-level CollectionBehavior(DisableTestParallelization = true) all stay untouched. The renaming must not change which tests run or in what order they share state.

Other places may refer to these methods by name, and those probably still need a look. Candidates include CI filters that select tests with something like a J1 pattern, docs that list test names, and scripts that parse runner output. A filter keyed on "J" prefixes would silently match nothing after the rename. Within this file, nothing calls the test methods directly, so no internal references break.

No new test is needed, because this is a rename with unchanged behaviour. The check is that the suite still discovers the same number of facts, including the sixteen renamed method-level tests here, and that each still passes with its original assertions. For example, the coin count, checkpoint position 100, lives text "3", and timer "01:01" should behave as before. If any test vanishes from discovery or changes result, something other than the names was disturbed.